RpcException error codes are thrown as bare integers scattered across the client, server and transport code, such as 3, 4, 5 in the auth interceptor and negative values on the client. Callers cannot tell what a code means without reading the source. Give each code a stable, meaningful name while keeping its behaviour unchanged.

The auth token interceptor throws RpcException with literal codes. It uses 3 when no converter is registered for the client auth token type and transport type. It uses 4 when the converter throws, and 5 when the converter returns null. Elsewhere the same convention repeats with other bare numbers: 8 for transport failures, 7 for unexpected server errors, 15 for value translation, and negatives on the client. The existing comment has to explain what "error code 3" means, which shows the numbers carry no meaning of their own.

I want named constants grouped under RpcException.Codes, split into Server and Client, rather than per-class private constants or an enum. Constants keep the int-based constructor and wire values intact, and callers switching on codes keep working. The names must map to exactly the old values (AUTH_CONVERTER_MISSING = 3, AUTH_CONVERTER_EXCEPTION = 4, AUTH_UNKNOWN = 5, and the client counterparts at -3, -4, -5). Every other call site using bare codes needs converting too. A test should check that each constant equals its former literal and that the interceptor still raises those codes in each failure path.